The core discovery library has renamed the members of its discovery device-type enumeration, so the UI discovery code no longer compiles against it. The old single "vision projector" member is also gone; that device is now described as vision plus projector. The discovery host classes for vision, vision projector, projector, SmrtScreen, table controller, motion controller, the Kinematix table-and-motion pair and "all devices" must use the current names. Each host should still search for exactly the same kind of device as before, and the device-type text shown in the discovery wizard must stay the same.

Each discovery host class here is small. It pairs a `DeviceType` display string with a `CallabexDiscoveryDeviceType` value from `CallabexDiscoveryConstants.DiscoveryDeviceType`. Today those values use the short names: `VisionSystem`, `VisionProjector`, `Projector`, `SmrtScreen`, `TableController`, `MotionController` and `All`. The Kinematix host ORs `TableController` and `MotionController` together. The core enumeration now uses Callabex-prefixed names, so every one of these references breaks.

Most hosts need a one-for-one rename. `VisionSystem` becomes `CallabexVision`, `Projector` becomes `CallabexProjector`, `SmrtScreen` becomes `CallabexSmrtScreen`, the two controllers gain the prefix, and `All` becomes `CallabexAllDevices`. The vision projector is different, because there is no longer a dedicated member for it. I express it as `CallabexVision | CallabexProjector`. The display-string switch in the companion file gets a case for that same combined value, which returns `VisionProjectorController.DeviceTypeString`. I could add a local constant for the combination, but the switch already spells it out inline. Writing it the same way in the host keeps both places visibly identical, so a reader can check they match.

This only works if the enumeration is a flags type and the vision and projector bits do not overlap any single member. The Kinematix host already relies on OR-ing members, so the type is probably flags-shaped. I still need to look at the core definition to confirm that the combined value cannot equal some other member. If it did, the switch would have a duplicate case or would map to the wrong device. I also need to confirm that `CallabexAllDevices` covers the same set that `All` did. The generic host should not quietly stop finding a device class.

The health-status path checks `device.SearchType & ~CallabexProjector` against zero and skips the query for a projector-only search. A vision-projector search now carries the vision bit, so that test is non-zero and health status gets queried. That is probably the intent, since the vision part is what can report health issues. Still, it depends on the old `VisionProjector` value having had bits outside `Projector`, which I cannot confirm from here. I will leave that check as it is and note it for a look.

Several other places move at the same time. The display-string switch uses the new names. `FindCallabexDevice` is now called with an explicit `CallabexUdpDevice` type argument. Projector prompts and status calls pass `CallabexProjector`. The PuTTY and WinSCP availability checks now exclude `CallabexNoDevice` in place of `SimulatedDevice`. The `ProjectorStateType` members change too. The state-to-text switch and the error check use `ProjectorOn`, `ProjectorOff` and `ProjectorError`. The power-wait check now compares against `ProjectorOn`, where it used `Power` before. I should search the rest of the project for any leftover old names.

A test should go through every host class and assert that its `CallabexDiscoveryDeviceType`, fed through the display-string switch, returns that host's `DeviceType` string. That covers the vision, projector, vision-projector, SmrtScreen, table and motion hosts. It should also assert that the vision-projector value is exactly the OR of the vision and projector flags, and that the Kinematix combination still falls to the default branch. A second check should confirm that a projector-only search skips the health query and a vision-projector search does not.